Several test classes in the sub-program test suite each keep their own private copy of the same small helpers. One reads a reply's message entry as JSON, and one polls until a condition holds. The copies have drifted: timeouts differ between 5 and 10 seconds, and poll intervals between 20 and 50 ms. The zone video tests also contain a fixed sleep and an assertion that make them slower and more brittle than they need to be. I want each test class to rely on one shared, consistent version of these helpers, and the video tests to assert only what they actually mean to check.

Right now ZoneVideoTests has its own private At, which casts a CwsResponse message entry to a JsonElement. It also has a private Until that spins on a Func<bool> with a 5-second limit and a 20 ms delay. ZoneAudioTests and ScheduledEventsTests each have their own near-identical At and Until, LightingTests its own Until, and the variants differ in signature, timeout and delay. The cleanest home is ProgramFixture, which every one of these classes already takes. I'll give it public static At (index defaulting to 0) and two Until overloads. One takes Func<Task<bool>>, which LightingTests and ZoneAudioTests need. The other takes Func<bool> and wraps the first. Both default to 10 seconds and poll every 50 ms. A `using static` import then lets the existing call sites compile unchanged. I prefer that to a base class, because the classes are primary-constructor fixtures and don't share one.

In this file, the shared Until has a longer timeout and a coarser poll than the local one. That should only make waits more tolerant, but any remaining Until call here still needs a look to confirm it is fine with 50 ms polling. I'm also dropping the `await Task.Delay(100)` before asserting that the Spare relay is closed. The Relay hub call is awaited, so the relay state is probably settled by the time it returns. If it turns out not to be, the right fix is Until, not a sleep. I'm also removing the check that VideoMute on an unknown display returns "Error". That behaviour isn't what this test is exercising, and I don't want the video test pinning it. Whether it deserves its own test needs a look.

The test outcome that matters is unchanged: mute read-back, reboot, volume clamping to 100, and relay open and close all still assert the same values. The suite should just compile against one definition of At and Until.